The battle manager's thin wrappers no longer line up with the APIs they forward to. Battle mode, continue mode, wave index and count, next-battle type and speed mode all read members of the battle function object that are not exposed under those names any more. The file loader's auto-clear switch and the battle-server client are also reached through outdated members, so the battle code does not build. Separately, retiring from a battle drops the player on the top screen, and it should return them to home instead. Callers elsewhere rely on these wrappers, so their behaviour must stay the same.

This manager sits in front of battleFunction and forwards a set of properties through it: battle mode, continue mode, the current wave and the wave maximum, the next-battle type (get and set) and the battle speed mode (get and set). Each one guards against a null battleFunction and returns a fallback: EXPLORE, CONTINUE_MODE.NONE, -1, NEXTBATTLE_TYPE.NONE or SPEED_DEFAULT. The setters do nothing when it is null. The forwarding reads lower-case members such as battleMode, continueMode, waveNo, waveMax, nextBattleType and battleSpeedMode. Those members have probably been replaced on the battle function by properties. Other call sites already use the new form: PvPsvMgr assigns battleFunction.BattleIdx directly and calls setProgress, and TeamBtMgr reaches getInputCmds and updateContinueMode through battleFunction. So my job is to retarget the forwards to BattleMode, ContinueMode, BattleIdx, BattleMax, NextBattleType and BattleSpeedMode.

The wave naming is where I need to be careful. The wrapper still presents itself as a wave number and wave maximum, and a continue handler elsewhere compares BattleMgr.waveNo against 0. I will keep the wrapper's outward name and feed it from BattleIdx and BattleMax rather than rename the wrapper as well. That keeps every caller working unchanged. I am assuming BattleIdx is zero-based the way waveNo was; the other BattleMgr.waveNo == 0 check depends on that, so it needs a look before I rely on it.

Two other outdated references in this file stop it building. In initialize and release, the FileLoader flag that turns auto-clear off for the length of the battle and back on afterwards now goes through autoClearCache instead of isAutoClear. The pairing stays as it is: off in initialize, on in release, each guarded by a null check on the locator. In the retire path, the online branch sends the retire through BattlesvMgr's client, which is now reached as m_btlsv_client. SendRetire and then retire() are still called in that order.

The behavioural change is the retire destination. The fall-through scene change uses SCENE_ID.TOP, and it should move to SCENE_ID.SCENE_HOME. All the other arguments to setNextSceneID stay the same. I considered sending the player back to the title flow, but DialogMgr already handles the title separately through SCENE_TITLE and its return-to-title flag. Retiring from a battle is not a reason to leave the session, so home is the right place.

Tests should check several things. Each wrapper still returns its fallback when battleFunction is null. With a live function, the wave getters report BattleIdx and BattleMax. Writing the speed mode reaches the function and still notifies SpeedChangeBtn when one exists. initialize leaves auto-clear off, and release turns it back on. An online retire calls SendRetire before retire(). A retire that falls through to the scene change ends with a request for the home scene rather than top.